When meeting events arrive, the UIMeetingEvent objects passed on to listeners are not the same objects held in the meeting's event list. Anyone who keeps or compares them gets stale, disconnected copies. Listeners should receive the exact instances that are stored.

In Infos_OnMeetingEventsAdded, l is built as a deferred Select over e.Notification.Events that creates a new UIMeetingEvent per event. m_Events.AddRange(l) enumerates it once. Later, whatever consumes l (the m_lcv branch or a raised handler) enumerates it again and constructs a fresh set of wrappers. So the objects in m_Events and the objects handlers see differ, and any state, selection or reference equality between them breaks. Every extra enumeration also repeats the construction cost.

The smallest fix is to materialize the projection once with ToList(), so every later use shares one set of instances. I considered passing m_Events' tail or re-reading from m_Events, but that couples the code to AddRange's ordering. One catch: if Events is empty, the list is empty, as before. A test should raise the notification and assert that the handler's items are reference-equal to those added to m_Events.